The connected-state event on the socket class has a name that looks like "connectedStateMsg" but its first letter is not a Latin "c". Typing the name by hand fails to compile, and search misses it. Subscribers should be able to use the name as it reads.

The event that reports connection state changes is declared as сonnectedStateMsg. Its leading "с" is a Cyrillic letter that looks the same as the Latin one. OnConnectedStateMsg tests that name for null and invokes it with a ConnectedStateEvArg carrying B_State, Message and conn. The name only works when it is copy-pasted. Anyone who types connectedStateMsg gets a missing-member compile error, and plain-text search does not find it. I am renaming the event to the all-Latin connectedStateMsg. I am not adding a second event with the correct name, because two events would split the subscribers and only one of them would ever be raised.

This breaks every existing subscriber at compile time. The communication class that wires this.socket.сonnectedStateMsg to ConnStateMsg needs the new spelling, and I still need to search the project for any other use of the Cyrillic form. Behaviour does not change: the null check, the arguments and the invocation stay the same. A test should subscribe by the typed name and check that a state change raises the handler with the expected state, message and connection.